In the room label placement helper, the variable that holds the room's largest boundary loop is named `centroide`. It is actually a list of boundary points, not a centroid, and that misleads anyone reading or changing the logic. Rename it so its meaning is clear. The computed label position must stay exactly the same in every case.

`PontoRotuloComodo` takes the loop with the most points, `loops.OrderByDescending(l => l.Count).FirstOrDefault()`, and stores it in `centroide`. It computes that loop's bounding-box centre and returns it if `PontoDentroPoligono` says the centre lies inside. Otherwise it tries the room's location point. As a last resort it returns the loop's first point, or null. The real centre is the local `c`, so calling the loop "centroide" invites confusion. Someone could easily think `centroide[0]` is a centre rather than an arbitrary vertex. I'll rename it to `maiorLoop`, which states what it is. The selection, bounding box and null/empty guards stay untouched.

This is purely a naming fix, in the same spirit as the renames elsewhere. In `AmbienteDe`, `csv` becomes `paramNome` because it holds a parameter name. In the sub-piece loop, `chao` becomes `dosAparelhos`. Every use in the method has to be renamed consistently: the guard, the foreach, the `PontoDentroPoligono` call and the fallback return. No test should need to change. Existing label placement tests, if any, should pass as before: same centre when it is inside, same fallbacks otherwise.